The wizard pages reach the native setup helper through the terse `e2k7.hlp` name, which says nothing about what the helper does and is hard to follow. Calls should go through a descriptively named helper class in a clearly named namespace, with behaviour unchanged.

This proxy page stores its settings through `e2k7.hlp.SetProxySettings`. On the direct-connection path it passes false, empty strings, port 8080 and type 0. On the proxy path it passes the address, the port and an encrypted form of the password. The other wizard pages make the same kind of calls, for example `SetDNSServer`, `SetAcceptedDomain`, `SetActionFlag` and `SetPerimeterIPs`. Some pages go through the fully qualified `e2k7.hlp` and others through a `using e2k7;` with bare `hlp`. The helper is being renamed to `ExchangeSetupHelper` in the `Exchange2007Setup` namespace, so every caller has to follow.

This file has no `using e2k7`, so I add `using Exchange2007Setup;` and call `ExchangeSetupHelper.SetProxySettings` directly. I'm not keeping an alias to the old name, because that would leave two spellings in use. The arguments stay exactly as they are, so stored proxy values don't change. A build is the main check. A test could also confirm that a direct connection still stores the ProxySettings defaults. Any remaining `hlp` references elsewhere still need a search.